The shared default theme reports the wrong Lightness until someone calls Refresh, even though its colors are already built for the default lightness. In one theme branch, the pressed group button, pressed app-menu button and pressed drop-down item also get the wrong color instead of the theme's pressed color. Both should match the theme as built.

When Instance creates the shared style, it runs InitializeSets with DefaultThemeColor and DefaultThemeLightness inside a BeginUpdate/EndUpdate batch. InitializeSets does not set Lightness, and Lightness has a private setter that only Refresh assigns today. So until Refresh runs, the shared instance reports the enum's default value, which may not be DefaultThemeLightness. I set Lightness to DefaultThemeLightness inside the same batch. That way no extra StyleChanged is raised, and the property agrees with the sets before anyone can read it. I'd rather do this than make InitializeSets set Lightness, because Refresh already assigns it on its own path. I also update the comment on the setter.

In the color branch near GroupButtonHot, itemPressed is handed to GroupButtonPressed, FormAppMenuPressedButton and DropDownPressedItem without being assigned there. Those brushes therefore keep whatever itemPressed held from earlier in the method, rather than the branch's pressed color. I assign pressed to itemPressed right before those calls. I still need to check whether any later use in that branch relied on the old value. Tests should check that Instance.Lightness equals DefaultThemeLightness without calling Refresh, and that in that branch the three pressed brushes equal the pressed color.